Tearing down an LOD proxy group leaks resources. Meshes and materials are unregistered, but a proxy that crosses a seam keeps its seam batch in the renderer group, and a skinned proxy keeps its skinned mesh. The group's seam memory is also never freed. Repeated load/unload cycles leak memory and leave stale batches drawing, so release all of these when a group is removed.

When a group is removed, each proxy's mesh and materials are unregistered with rendererGroup, then group.buffer and group.instanceData are disposed. Nothing handles the state that exists only for certain flags. Groups with LODProxyFlags.IsCrossingSeam probably have a per-proxy seamBatch registered with the renderer group, plus seam memory held at the group level. Groups with LODProxyFlags.HasSkinning own a skinnedMesh per proxy. None of these are released, so batches stay registered and objects pile up.

I'll mirror the flag checks the setup code probably uses. Inside the per-proxy loop I'll call rendererGroup.RemoveBatch on proxy.seamBatch for seam-crossing groups and Destroy on proxy.skinnedMesh for skinned groups. After the loop, and before the buffers are disposed, I'll call FreeSeamsMemoryForProxy(ref group), in case the seam data depends on those buffers. I still need to confirm that RemoveBatch and FreeSeamsMemoryForProxy handle a group whose seam setup never ran. A test should remove a seam-crossing, skinned group and check that no batch stays registered with the renderer group and that the skinned meshes are destroyed.